When the report markup is built on a thread whose culture is not the program's, such as under a Persian system culture, font sizes can come out with a decimal separator other than a dot, and CSS and HTML then misread them. The same risk affects other text that depends on the culture. The report helpers need tests that fix their output so it does not change with the thread's culture: the contact line, font sizes, amounts with decimal places, and date-and-time display.

The program sets its culture on the main thread only. Work done elsewhere, such as the automatic backup, runs under the system's culture. Under that culture the report code writes `font.Size.ToString()` in the current number format, so 8.25 may not come out as "8.25". The size parser also turns dots into commas. The DbHelper date literals use "M/d/yyyy hh:mm:ss tt" with no culture given, so a Persian culture could change the calendar and the AM/PM marker. I am making these invariant and changing the parser to turn commas into dots. What is still missing is a set of tests for the report side that fail if the culture ever leaks back into the output.

The first test sets `Utils.DisplayData` to a fresh `DisplayInfo`. It checks that `ReceiptFormatter.BuildContactLine` joins the non-empty parts with their labels for `PrintTypes.A4`. With an empty fourth part it should give "T of 123 - Tel - 0912 - Mobile Rpt". The labels probably come from the default `DisplayInfo`. The test then switches the thread to "fa-IR" inside try/finally so the culture is always put back, and checks that `FontToString` contains "font-size:8.25pt;". I use 8.25 because it has a fraction, so the separator actually shows in the output.

The second test sets `FormatMoney = -2` so that decimal places are on. It checks that `FormatMoneyAmount(12.25)` ends with the Persian word for hundredths, which shows the fraction is spelled out. It also checks that `FormatDateTimeForDisplay` puts the 24-hour time "14:05 - " in front of the numeric Persian date from `FormatPersianDateNumeric`. I build the expected date with that same helper, so the test does not hard-code the date conversion. I still need to check whether these helpers read any other global state that a test could leave changed.